In FlyCamera, the vertical (pitch) angle only wraps once it goes past ±360 degrees. Before that, it hits the LimitVertical clamp, so the pitch can pin or jump in the wrong direction. Pitch should stay in a centered range so the vertical limits behave predictably when looking up and down.

In SmoothDamp, rotation accumulates smoothDelta every frame. Both axes are then wrapped by adding or subtracting 360 only once they pass ±360. After that, rotation.x is clamped to LimitVertical. For pitch, a ±360 window is wrong. An angle like 300 is the same direction as -60, but the clamp treats it as a large positive value and snaps it to the upper limit. Pitch should be normalized into roughly -180..180 before clamping, so equivalent angles compare correctly against the limits.

I change only the pitch wrap thresholds to ±180 and keep the 360 step. Yaw (rotation.y) keeps its ±360 wrap, since it is not clamped and only needs to avoid unbounded growth. The wrap is a single step per frame, which is fine as long as the per-frame delta is small. The exact ±180 boundaries are left alone, which is harmless. Clamping still runs after the wrap, so LimitVertical is probably expected to lie inside -180..180. A test should check that a pitch just past 180 becomes its negative equivalent before clamping.